When the device read and the language read run one after the other on the same proxies, a conflict that the device read finds is lost. The language read sets the proxy back to Success or New. Separately, a value changed only in COMOS is not recorded as the last exchanged value, so later runs can wrongly report it as a conflict. Conflicts must stay visible, and COMOS-only changes must flow into CYVIVEX cleanly.

After processing a proxy, the status step sets ImportStatus from that processor's own isConflict flag alone: Conflict if set, otherwise Success for saved proxies and New for unsaved ones. Because the language read runs after the device read on the same proxy, a Conflict set by the device read gets replaced by Success or New. The simplest fix is to treat an existing Conflict status as sticky within the read, keeping Conflict when isConflict is true or the proxy already has Conflict. I prefer this to passing state between processors. The result entry still copies the final status.

In the per-property handling, the conflict branch resolves by update mode through ResolveConflict. When there is no conflict but ValueChanged() is true, COMOS's value goes into CYVIVEX, yet the export side still holds the old value. A later comparison then probably sees both sides differing and reports a conflict. In that case I'll call a new TakeComosValue on the update-info interface. It copies ImportValue into ExportValue and into the proxy's export value, using the language-index overload for multi-language properties. The test should cover both cases: a pump that conflicts in the device read keeps Conflict even with a project language configured, and a COMOS-registered object changed only in COMOS ends up not in Conflict and has the new COMOS value after the next ImportNN.